The Outlook connector's active-connection count drifts downward. A successful connect raises the count, but every Dispose call lowers it, so calling Close and then Dispose lowers it twice. The count should go down exactly once per connector that was actually counted, however many times it is closed or disposed, so that it reflects the real number of live connectors.

Today the dispose path runs the GC passes and then unconditionally calls Interlocked.Decrement on _activeCount. The existing comment already admits the flaw: the decrement runs on every Dispose call, so Close followed by Dispose decrements twice. I will add a per-instance flag, _isCounted, that records whether this connector contributed to the count. The decrement happens only when the flag is set, and the flag is cleared first. This also keeps a connector that never connected successfully from decrementing at all. The connect path, where _activeCount is incremented, must set _isCounted, and I still need to confirm that spot. Checking _activeCount for zero instead would be wrong, because the count is shared and cannot tell which connector it belongs to. The flag itself is not updated atomically, so two concurrent disposes on one instance could still race. That is probably acceptable for a COM-bound connector, but it is worth keeping in mind.

Separately, a new using for the MailOld interfaces namespace makes the plain Telemetry name resolve badly in the two record-logging spots, so I will qualify it as Telemetry.Telemetry.GetCurrentInstance. A test should connect, call Close and then Dispose, and check that the count returns to its starting value. It should also check that disposing an unconnected connector leaves the count unchanged.